The mechanics tests for the optics bench and the screen projection check their results by reaching into engine internals. They read material floats and colours, light intensity, and detail-map scale and offset, the last through private reflection on Material. That is brittle: it ties the tests to renderer indices and to private members. It also means the tests do not check what the recorded scene description shows. I want these tests to assert against the readable snapshot of the bench that the other test suites already use. A failure should then read as plain text, and the tests should stop depending on private engine API.

Right now the lens test pulls `_BlurAmount` from the screen's `MatAddLensImage`. It reads the light's intensity from its child Light component, and takes emission colours from `materials[1]` of the light and `materials[3]` of the picture. It checks the picture's emission again after `Run.Stop`. The screen test is worse. It calls a private `Get` on `Material` to find the `_DetailAlbedoMap` entry, then reads `textureScale` and `textureOffset` by reflection. All of this breaks if the renderer's material order or Unity internals move, and none of it checks what the run's `Show` output reports. Other suites are moving the same way: electricity, molecular and task tests now assert on `[matN ...]`, `[light ...]`, `[shapes ...]` and `[sprite ...]` fragments in `run.Show`.

I'll take one `run.Show(Bench)` snapshot and assert on fragments within it. The blur check becomes `[mat1 _BlurAmount=...]`, with the expected value formatted by `F(..., "0.###")` so it matches the snapshot's rounding. The light check becomes `[light 0.1 (1,1,1,1) range 10]`, the lamp emission `[mat1 _EmissionColor=(3,3,3,3)]` and the lit picture `[mat3 _EmissionColor=(1,1,1,1)]`. After stopping, I take a fresh snapshot and expect `[mat3 _EmissionColor=(0,0,0,1)]`. The screen check becomes a single fragment combining `_BaseColor`, `_DetailAlbedoMapScale=0.2` and the detail map's scale and offset in `(x,1)+(x,0)` form. The field-of-view assertion on the camera stays as it is. The snapshot doesn't report it, and it is a camera property rather than material state. The focal length still comes from `_lensSettings` by reflection, because I need that number to compute the expectation.

One thing to watch: rounding. The old asserts allowed 4 decimal places. The string form rounds to three, so the expected side has to use the same formatter, or tiny float noise will flip a digit. `(1f - u) * 0.5f` and `u` go through `F` for that reason. The literal `0.2` and the colour tuples assume the snapshot prints trimmed numbers the way the other suites show. I should confirm the formatter drops trailing zeros, and that alpha appears as 1 in the black emission colour after stop. Both lens-test emission fragments say `mat1`/`mat3` without naming an object. I should check that the bench snapshot doesn't contain a second matching fragment that could hide a regression.

The tests should pin the exact projected blur and detail tiling derived from the geometry. They should also pin the light's intensity and range, the lamp and picture emission while running, and the picture going dark on stop.